The background communication task for the BLE device cannot be restarted reliably once it has been cancelled; a second start exits immediately or never starts at all. The command queue it shares with the UI side is also read and changed from several threads with no coordination, so commands are sometimes lost or the queue is corrupted. Inserting a command at a given position does not put it at that position. I want stopping and restarting the connection to work repeatedly, queued commands to stay intact across threads, and positional insertion to do what it says.

Today the start method only creates the task when mComTask is null, and it reuses whatever mCts already holds. Once that source has been cancelled it stays cancelled, so any later start sees IsCancellationRequested right away. There is a second problem in the cancellation branch: it calls ThrowIfCancellationRequested before setting mComTask to null. The throw ends the delegate, so the reset never runs and mComTask stays non-null, which means start never creates a new task. To fix both, I create a fresh CancellationTokenSource on every start and clear mComTask before throwing. I also make the first BLEDEVICECONNECT go through SetMessageQueue rather than calling Enqueue directly, so it takes the same checked and locked route as every other enqueue.

The queue is a plain Queue of CommMode. The task loop dequeues from it, and the public methods enqueue, insert, search and clear it from whatever thread calls them. The read path checks Count and then calls Dequeue as two separate steps, so a clear from another thread in between can make Dequeue throw. I lock on messageQueue in every accessor and use TryDequeue inside the lock, so checking and removing happen as one step. I probably need to confirm that the target framework has Queue.TryDequeue. A ConcurrentQueue looks like the obvious alternative, but the insert method clears the queue and rebuilds it, and that cannot be done atomically on a concurrent queue without a lock anyway. Keeping the type and locking is simpler. ComProcess runs outside the lock, so a slow device exchange does not block callers that are trying to enqueue.

The insert method compares queueCount == position where it should compare the loop index. As written, inserting at any position below the count does nothing but still returns true. Inserting at exactly the count puts the message before every element, so it is duplicated. Comparing i == position fixes the in-range cases. After the fix, a position equal to the count passes the bounds check, but no loop index ever reaches it, so that case still needs a look.

Tests should cover several things. Start, cancel and start again should process commands on the second run. Inserting at positions 0 and in the middle should give the expected order with no duplicates. Enqueueing, clearing and dequeueing concurrently from several threads should never throw or lose entries that were not cleared.